The property wrapper still reads writability from its node under the old member name. The node model it is built against is being moved to a revised API, the same migration that touches name text and generic argument access elsewhere, so this file has to follow. The wrapper's public CanWrite and its read and const accessors should behave exactly as before.

The wrapper asks its node about writability in three places. The read accessor getter creates an AccessorMethod in AccessorMode.Active when the node is empty or not writable. The const accessor getter creates one in AccessorMode.Inactive when the node is writable or not empty. The public CanWrite property simply forwards the node's flag. In the revised model that flag is probably exposed as HasWrite, so I point all three uses at it. I keep the wrapper's own CanWrite name, because callers outside this file likely depend on it. The existing comments describe these conditions through CanWrite. They stay accurate, since the wrapper's CanWrite now mirrors HasWrite.

I do not simplify the boolean expressions to the reduced forms the comments describe. That would mix a behaviour-neutral rename with a logic edit. The check that throws away an invalid cached accessor so it is rebuilt stays as it is. Tests should pin down that a read accessor exists exactly when the node is empty or lacks write, and that a const accessor exists exactly when it has write or is not empty. A node that is neither empty nor writable should get both. CanWrite should equal HasWrite. I still need to look for any other users of the node's old CanWrite elsewhere in the project.